In PookCounter, the local boolean that records whether the counter went up is misspelled "incrase". That makes the scale-pop logic harder to read and to search for. Rename it so the direction check reads correctly. The counter's animation behaviour must not change at all.

In PookCounter, when the counter changes I compute a boolean called incrase. It is true when counter is greater than oldCounter, or when counter becomes -1 (infinity) and oldCounter was not -1. I then store counter in oldCounter. After both tweens are killed, the boolean picks incraseScaleFactor or decraseScaleFactor. That factor scales number and icon before they ease back. The only defect is the misspelled local name. It sits beside the comment that says "increase", and it makes a text search for "increase" miss this logic. I rename it to increase at its declaration and at its one use in the ternary.

I leave incraseScaleFactor and decraseScaleFactor alone, though they share the misspelling. They are probably serialized inspector fields, so renaming them could drop values set in scenes or prefabs unless those are migrated. That needs a separate look. The edge cases stay the same: going to infinity still counts as an increase, and an equal count still takes the decrease factor. No test should see any difference; a quick check that 3→5 still pops up and 5→3 pops down is enough.